Looking up a localized string is slow and wasteful. Every call scans the assembly's embedded .resources files and builds fresh resource managers, so resources already read get read and parsed again on each lookup. Repeated lookups, such as when a UI loads many strings, should reuse what has already been loaded. Results must stay the same as before, including how case sensitivity behaves.

Right now the lookup method in `Localization` loops over `assembly.GetManifestResourceNames()`. For every name ending in `ResourcesExtension` it constructs a new `ResourceManager` with the base name and `IgnoreCase = ignoreCase`, calls `GetString(mlCode, culture)`, and returns the first non-null result. A `ResourceManager` caches resource sets per culture, but each one here is discarded after a single call. That cache never helps, so every lookup re-reads the manifest streams. The fix is to keep the managers alive across calls.

I'll store them in a static `ConcurrentDictionary` keyed by assembly and the ignore-case flag. The flag must be part of the key because `IgnoreCase` is set on the manager, and callers may pass either value for the same assembly. Each entry holds the array of managers built in manifest-name order. The loop then stays the same: first non-null wins, and null is returned when none match. `GetOrAdd` under contention may run the factory twice, but that only builds an extra array that is thrown away, so it is harmless.

Assemblies are never evicted. That is fine for normally loaded assemblies, but it probably holds collectible ones alive, which is worth noting.

A test should check two things. First, repeated lookups return the same strings as before for both `ignoreCase` values, including a case-mismatched key. Second, an assembly with no .resources entries still yields null.